Incoming syslog messages are sometimes parsed wrongly or make the receiver throw. A message that ends right after the "-" that marks missing structured data indexes past the end of the string. Square brackets inside the free-text part are taken as structured-data elements. Elements are recognised only by their first four characters, so short or unusual elements break. Parsing should match element names exactly, cope with truncated input and leave message text alone. Separately, the buffer-overflow count should restart once a message is stored again.

Right now the parser reads stringMsg[pos5 + 1] without checking the length, and then takes Substring(pos5 + 3). A message that stops right at or just after the "-" therefore throws. I will guard the index against stringMsg.Length and clamp the substring start with Math.Min, so a truncated message gives an empty msgMsg instead of an exception. The structured-data loop has more problems. It calls findBrakets across the whole string, so a "[...]" inside the message body is treated as a tag. I will stop the loop once startCut reaches posMsg, unless posMsg is -1. The switch also takes a fixed four-character slice. That reads past the closing bracket when the bracket content is shorter than four characters, and it wrongly sends anything starting with "orig" or "time" to the known cases.

I could widen the fixed slice, but that still relies on guessing lengths. Instead I will take the bracket content up to the first space as the element name and match "timeQuality", "origin" and "meta" exactly. The value offsets become the bracket position plus one plus the name length, which gives 12, 7 and 5. I then apply TrimStart(' ') so that a missing or extra separator space does no harm. Elements that do not match still fall to the default branch and are kept in metaTag.

One unrelated fix: incomingEventBufferOverflowCount should go back to zero after AddMessage succeeds, so that overflow reporting counts consecutive failures and not a lifetime total. Tests should cover a message ending at "-", a bracket in the message text, a one-character SD element, an "originX" element going to metaTag, and the counter resetting after a successful add.